On Mono, the client's net.tcp duplex connection to the local service does not work because Mono rejects an unlimited send or receive timeout. The connection has to work there, and an idle session should still not be dropped for inactivity.

In MonitorarWcfServico, the binding for the duplex channel factory sets SendTimeout and ReceiveTimeout to TimeSpan.MaxValue. The intent is that an idle duplex session to the service on localhost at the instance port never closes for inactivity. Mono does not accept that value. Its timeouts probably end up as a millisecond count in a 32-bit integer, so an infinite span fails when the binding is used. The fix is to pass the largest span it will take, TimeSpan.FromMilliseconds(Integer.MaxValue), which is about 24 days. That keeps the session open in practice. I also need to update the comment, which currently promises "unlimited".

OpenTimeout stays at 10 seconds, and security mode None must still match the service side. The service's own binding probably sets the same infinite timeouts, so it still needs a look. A test should confirm that the factory opens under Mono and that an idle session survives past the default receive timeout.